Starting an evaluation from the licence form stores the typed key in the registry, then throws away every licence cached so far. That includes licences that came from somewhere other than the registry, so an unrelated product that was already validated loses its cached result just because an evaluation was started elsewhere. Only the registry-based entries should be dropped, so the new key is read in their place. There is also no test of the evaluation path: that the key is stored cleanly and that it still does not count as a licence.

Right now, after StartEvaluationInRegistry writes the key and the "Started" timestamp under the user's registry key, it takes the lock on licenses and calls licenses.Clear(). The intent in the comment is that the next validation reads the new key. But Clear is broader than that. Every cached QuaneniaLicense goes, whatever its SourceLocation, so entries found through other sources are discarded and have to be found again. Those entries have nothing to do with an evaluation key written to the registry.

The fix is to remove only the entries whose SourceLocation is QuaneniaLicenseSourceLocation.Registry. Those are the ones an evaluation found earlier could have produced, and the new key should replace them. I could track which product key the evaluation belongs to and remove just that one. The method is only given the typed key, though, so filtering by source is the narrowest rule the data supports. I take a snapshot of the dictionary into a List of pairs and remove from the live dictionary while looping over the copy. Removing while enumerating the dictionary itself is not allowed. All of this stays inside the existing lock.

On the test side, I want a product that no other test licenses, so that a stored licence from the first test cannot make it pass. A small private AssemblyInfo subclass with its own product code does that. The form-closing timer and the Assert.Throws call belong in a shared helper that returns the LicenseException, so both tests can use it and the new one can inspect the message. StartEvaluationInRegistry is non-public on QuaneniaLicenseManager, so the test reaches it by reflection. That is effectively what the form's evaluation button does.

The new test should check three things. First, a key typed with surrounding spaces ends up stored without them under Software\Quanenia Software\Evaluation as LicenseKey. Whether trimming already happens in StartEvaluationInRegistry or in the form still needs a look, because the test calls the method directly. Second, validation is still refused. Third, the refusal message contains "Evaluation license key of", which shows that the stored key was actually read rather than ignored.

Cleanup matters. The test writes to the real HKCU, and that subtree probably affects other tests too, including the existing unlicensed-product test, which expects a refusal. The test therefore deletes the Evaluation subtree in a finally block, with throwOnMissing false so a failed write does not hide the original failure. I should also check that test ordering cannot leave registry-sourced entries cached from an earlier run in a way that changes which message is raised.